The opening cutscene controller no longer compiles. The fade helper on `UserInterface` and the explosion-fragment spawner on `ObjectSpawner` have new parameter names and a smaller set of options. The cutscene's calls still use the old named arguments. The cutscene should build again and keep its current behaviour: fade into Level_01_01 over the same duration, with fragments trailing left behind the car.

At the moment the cutscene controller calls `UserInterface.instance.FadeOut` in two places. Both use the older argument set: the auto-advance path passes `blackFadeIn: true, fadeInBlack: false, skipTransition: false, fadeOutTime: 2f`. The other path passes `true, false` positionally plus `skipTransition: false, fadeOutTime: 0.5f`. The explosion loop passes `moveDirection: Vector2.left` to `InstantiateExplosion16x16Fragment01`. The fade signature now takes `fadeTime`, and `skipTransition` is probably gone or defaulted. The spawner parameter is now `trailDirection`. Named arguments bind by name, so these call sites break.

I'll rename at the call sites and not add overloads or shims, so the API stays single-sourced. Since `skipTransition` was always `false` here, I can drop it, assuming the new default matches; that still needs a check. In the 2f path I also drop `blackFadeIn: true, fadeInBlack: false`. I need to confirm the new defaults match those values. If they don't, the first path would fade differently from the 0.5f path, which keeps `true, false` positionally. The durations stay 2f and 0.5f. Other callers probably need the same update, and a scene test should confirm each path reaches Level_01_01.